Two classes carry their own near-identical helpers for reading and writing runs of 16-bit character codes. One is the Pokémon data class with the nickname and OT name. The other is the card class with its title and comment. These copies have already drifted apart in how they cap writes. The helpers should exist once and be shared, so both classes encode names and card text the same way.

Right now the Pokémon class has private GetCodes and SetCodes that go through its GetUInt16/SetUInt16 on this.data. Its SetCodes stops at whichever is smaller, the field length or the array length. The card class has its own GetCodes with the same shape, but its SetCodes takes no length and writes every code it is given. It relies on Characters.GetCodes to return an array of the right size. I'll put one ReadCodes and one WriteCodes next to the existing string conversion in Characters. Both take the byte array and offset, read or write little-endian words, and each class then passes in its own buffer. Folding them into a shared base class would tie two unrelated record types together only for this, and Characters already owns character-code encoding.

The shared writer doesn't cap anything, so the length limit has to move to the callers. For NicknameBytes and OTNameBytes I'll pass value.Take(_PKM_Nickname_Length) and value.Take(_PKM_OTName_Length), which probably keeps the current truncation. Arrays shorter than the field still leave the trailing words alone. For the card title and comment, the input goes through Characters.GetCodes with the field length first, so the current behaviour should carry over. A test should round-trip a nickname through NicknameBytes and check that an over-long array doesn't write past the field. It should also check that the card title and comment bytes match what they are now.